The MemoryPack wrapper classes call Unsafe.AsRef in their initonly setters without qualifying it. That fails to resolve, or could bind to the wrong type, wherever no matching using directive is in scope. The wrappers should compile on their own no matter what imports a file has.

Right now each initonly setter, for example __limitedStatisticItemIds__, writes the incoming value through Unsafe.AsRef(in ___instance.field). That overwrites the read-only field on the wrapped object, and it only works once InitInstance has set ___instance. The bare name Unsafe depends on the file importing System.Runtime.CompilerServices. If that import is missing, or another type called Unsafe is in scope, the setter either fails to compile or resolves to the wrong method. The fix is to spell out System.Runtime.CompilerServices.Unsafe.AsRef at every call site. I prefer that to adding a using directive, because a using can be dropped or shadowed, while the full name keeps each setter self-contained no matter how the file's imports change.

The same pattern appears in the BluePrint and PredefinedParamTemplate wrappers. PredefinedParamTemplate has two setters, and probably more wrappers elsewhere need the same change, so I'll search for every unqualified Unsafe.AsRef. The runtime behavior and the initonly comments stay the same. A check should confirm that the wrappers build without that using, and that a setter still writes the value into the instance after InitInstance has run.